The helper overloads that build the link for page view, report layout, report data item and report column index nodes carry an opaque hashed name, `__n767c444bd85cd8628eb2600d`. Their doc comments describe each one as the link of the node, but every call site in the view-model projection reads as noise. This makes the projection code hard to follow and review. The helpers should have a readable, descriptive name. Call sites should read naturally. Behaviour must not change: every node gets exactly the same link as it does today.

Today each projection, for page view, report layout, report data item and report column, computes its link by calling the hashed-name overload on the node. It then passes the result through `context.Globalize`, registers it with `context.Host.RegisterLink`, and wraps it in a `DeclarationLinkViewModel`. The overloads are small internal static helpers on `ViewModelProjection`. Each one takes the node's identifier through `IDeclarationIndexNode<NodePath>` and builds the matching `Link` case. The report column case passes `ValueNone` for the data item qualifier. The logic is fine. Only the name is the problem, and it is unclear what the hash-like identifier means.

I'll rename all four overloads to `NodeLink`. They differ only in parameter type, so overload resolution keeps choosing the right one at each call site, just as it does now. A separate name per node kind, such as one for page views and one for report layouts, would also work. But the existing design already relies on overloading. Keeping a single name fits that design and keeps the call sites uniform. The bodies and doc comments stay as they are.

Every caller has to move to the new name, or the build breaks. That means the three projections in this file and the report column projection in the other file. Because the helpers are internal, I should search the assembly for any other references to the old name. `IndexExtensions.__nd38ed1b4286e31f4db85854a` has the same kind of name, but it is out of scope here. No new test logic is needed. Existing projection tests should still pin down that each node kind registers the same globalized link, and that report columns carry no data item qualifier.